The upload services for receipts (scontrini), pre-bills (preconti) and their detail and payment rows still reach the local database through the documents-only static helper. Each call passes the connection string by hand and binds query parameters by position. That means a caller can silently swap `@Id` and `@Valore`. These services should use the same data-access path as the other upload services, with parameters bound by name.

The change must not alter behaviour:
- the scontrino/preconto checks
- the ID lookups for detail and payment rows
- the cloud-ID reads and writes
- the fidelity and coupon flag updates

Today every database touch in this receipts service goes through `DocumentiDue`. Each call passes `ConnectionString` explicitly, then the SQL, then bare positional values. `IsScontrino` negates `DocumentiDue.Esiste` over a `COUNT(*)` of preconto headers. The two `GetId...FromIdTestata` methods use `LeggiId` to return lists of detail and payment ids. `GetIdCloudFromChiaveTabellaDuePreconto` uses `LeggiLong`. The update methods use `Esegui` with `ContextChangeTracking` prepended and two loose arguments. Those arguments are probably mapped onto `@Id` and then `@Valore` by order. Nothing in the call site says that, so the mapping only holds if every caller remembers it.

I want these calls on the base-class helpers with named parameters: `EseguiDue`, `LeggiColonnaDue<int>` and `LeggiLongDue`, each taking the SQL and an anonymous object such as `new { Id = ..., Valore = ... }`. The connection string then stays inside the base. Each SQL placeholder is bound by name, so reordering arguments can no longer misbind. The same pattern applies to the sibling services for preconti, detail rows and payments, which have the same shape, so I convert them all together. That keeps one style across the folder.

I keep the wrapper methods instead of pushing SQL up to the callers. Their names and signatures are what the upload pipeline uses, and none of them need to change. Only their bodies move to the new helpers.

The existence check needs care. `Esiste` returned a bool, and the method returned its negation. With `EseguiDue` I get the scalar back and compare `Convert.ToInt32(...) == 0`. That matches "no row matches", provided `Esiste` meant count greater than zero. I should confirm that before relying on it. `COUNT(*)` always yields one non-null value, so the conversion cannot meet DBNull there. `Convert` needs `System` imported. Some sibling files lack it, so I have to check each file, this one included, and add the using where it is missing.

For the cloud-ID update, `dueKeyWrapper.IdCloud` may be null. I need to look at how the named-parameter helper turns a null property into a SQL parameter. It must still write NULL rather than fail, as the old positional call presumably did. Likewise, `LeggiLongDue` must return null for a NULL `IdCloudPreconto`, and `LeggiColonnaDue<int>` must return an empty list when there are no rows. Callers probably iterate the lists without null checks. The `bool` `Valore` should still map to the bit columns unchanged. Beyond these files, I should check whether `DocumentiDue` has any remaining callers once all the services are moved.

Tests should pin down the following. `IsScontrino` returns true for a header with no `IsPreconto = 1` row and false when that flag is set. The sibling checks behave the same way. The id-list methods return exactly the detail or payment ids of a given header, and an empty list for none. Reading `IdCloudPreconto` returns null before any write and the written value after `AggiornaIdCloudDuePreconto`. Each fidelity and coupon update changes only the row identified by `@Id` and sets the intended value. That last check is what would catch a swapped parameter.